Converting resources in the converted storage view leaks or loses units. Adding resources credits the underlying storage for partial batches while the remainder also stays in overflow. Removing resources debits amounts that are not whole batches. Both directions should trade only whole conversion batches, so that round-trips do not create or destroy resources.

When adding, the code caps overflow plus the request at MaxResources. It then computes toAdd as extra * Rules.FromQuantity / Rules.ToQuantity and keeps extra % Rules.ToQuantity as _convertedOverflow. Multiplying before dividing credits a fraction of a batch. With From=3, To=2, overflow 1 and amount 4, extra is 5. That gives toAdd 7 while 1 still sits in overflow, so the leftover unit is counted twice. Even the comment says 7, and it needs to read 6 with the fix.

Removal has the same problem: fromStorageToSubtract is (toSubtract + ToQuantity - 1) * FromQuantity / ToQuantity. For toSubtract=2 with those rules that is 4, not a multiple of From. The fix is to divide by ToQuantity first, which gives a floor on add and a ceiling on subtract, and then multiply by FromQuantity. Now every transfer is whole batches. When From and To are both 1 nothing changes.

I still need to check the overflow bookkeeping after the subtraction. Tests should pin down add giving 6 with overflow 1, and subtracting 2 with no overflow debiting 3.